Two conditionals in the work order processing code use the null-forgiving operator on values that are already known to be non-null at that point. This is misleading noise and may draw analyzer warnings. Remove these redundant suppressions and leave the behavior unchanged.

There are two redundant null-forgiving operators. In the first conditional, `assetAndDeviceData` comes from `AssetAndDeviceManager.FindAsync` and is then checked against null just before the inner `if`. The `!` on `assetAndDeviceData!.DeviceId` therefore adds nothing, because flow analysis already treats the variable as non-null there. In the second, `input.NextProcessor` is checked against null just before `input.NextProcessor!.Equals(uid)`, so the `!` there is also unnecessary. These suppressions suggest a nullability doubt that does not exist. They also hide the guard the reader should rely on.

Removing them only changes compile-time annotations. The runtime behavior stays the same, and the log message and the progress-update text are untouched. No other code has to change. I don't plan a new test. Any existing tests around fault-analysis startup and the processor-update message should still pass unchanged.